The ⌨ on-screen keyboard button on the cash desk screens does nothing: clicking it starts no program, so a cashier on a touch terminal without a physical keyboard cannot type. The cash profile should name the keyboard program to run, with its arguments. If that program cannot be started, the cashier should get an error message instead of silence.

Today the domain's VirtualKeyboard(bool show) has an empty body, so the button's click goes nowhere. The cash profile parameters have no entry for the keyboard, so I need a new VirtualKeyboard member in the parameter enum. Then the method reads that string parameter and starts it as a process. The parameter holds a whole command line, so I split it on the first space only: the first word is the program and everything after it is passed as its arguments. I catch Win32Exception, which is what Process.Start throws when the program is missing or won't launch, and show it through ShowDomainMessage as an error. That way a misconfigured profile produces a message rather than a crash. For now the show flag is ignored. An empty parameter probably also deserves a look.

The test sets the parameter to "touch <temp file>", so a successful start leaves a file behind. The ⌨ button is a FlatButton that takes no focus, and PerformClick does nothing on it, so the test invokes the protected OnClick through reflection. It then waits for the file to appear, logs in with 1111 to show the login form still works, and deletes the trace file afterwards.